The EtherNetIP connection settings dialog is hard to read because its local variables have meaningless names such as text, num, s and s2. A reader has to trace each call to learn what a variable holds: the occupied device range for a grid row, the total allocated size, or the usage strings from the control-device count. Related dialog code has the same problem with names like str, bef and bbef. I want these locals to have names that describe what they hold, so the code can be reviewed and maintained easily. Nothing the user sees should change.

Two kinds of method in this dialog use placeholder locals. In the IN and OUT handlers that refresh a device row, a local called text holds the result of FuncIncrementOperandText. That call takes the row's Device and its Size cast to uint, and the result is written into the ColDeviceOccupied cell. In the methods that refresh labelTotalSizeIN and labelTotalSizeOUT, num holds the allocated size from FuncGetEtherNetIPScanConnAllocetedDeviceSize. Two strings, s and s2, are passed by ref to ActCheckControlDeviceUsedCount. Only s is appended to the localized "Total data size: {0} [word]" text before it is formatted with num. None of these names says what it holds, which is why the code is hard to follow.

I will give each local a name that matches its role. text becomes occupiedRange, because it is the range the device occupies and it goes into the occupied column. num becomes totalSize. For the two ref strings I will use strMax and strMin, with strMax as the one that is appended. These names probably match the order and meaning of ActCheckControlDeviceUsedCount's out parameters, and I still need to check its signature before I settle on them. If its own parameter names point elsewhere, I will follow them so the call site matches the callee.

The IN and OUT versions are nearly identical, which suggests folding each pair into one helper that takes a direction flag. I am not doing that here. The goal is readability with no change in behaviour, and a pure rename is easy to review because it cannot change what runs. A merge would touch control flow and the choice between the two grids, and it belongs in a separate change. For the same reason, the nearby comments stay unchanged. That includes the warning that the appended text must contain no format item other than {0}, which still applies to strMax.

The main risk in a rename is a name collision. I need to confirm that no other local, field or parameter in these methods is already called occupiedRange, totalSize, strMax or strMin. That matters most in the total-size methods, where a field with the same name would be silently shadowed. I also need to rename every use together. If one use of s were missed, the wrong string could be appended or the code would fail to compile, so I will go through both the IN and OUT bodies.

The same cleanup applies to the sibling dialog code. There, str holds the connection-point label, chosen as either "Instance ID:" or "CIP Tag:" from the connection's Name type, and it becomes conPointLabel. In the UTF-8 byte-limit text handlers, str, bef and bbef become conPointText, prefix and previousPrefix. That makes the truncate-to-previous-prefix logic readable from the names alone. I will keep strb as it is for now and make sure the existing comments still match the new names.

There is no new behaviour to test, so the check is that nothing changes. The project must build. For a given connection, the ColDeviceOccupied cell, the total-size label text and the connection-point labels should read exactly as before. That includes a row with Size 0, whose size cell is still set to 0 so the paint handler leaves it blank. The byte-limit truncation should also still cut text back to the previous prefix, for example "abcé" to "abc" when MaxLength is 4.